The RNC chart catalogue dialog has no way to install charts from zip-files. Its Catalogue drop-down offers Open, Save and Delete, but a user with downloaded chart zips must unpack them by hand into the right folders under the RNC root. I want an "Install zip-files..." entry in that drop-down, as in the MCG catalogue dialog, so users can pick a folder of zips and have the charts installed under the root folder.

The designer part of the RNC catalogue form builds the Catalogue drop-down from Open, Save and Delete, then a separator and Clear selection. Nothing in the menu reaches the unzip path. The zip-install logic and its Catalogue_UnZip handler probably already live in the form's code, but I still need to check that a handler with that exact signature exists, or the designer will not compile. If it exists, the missing piece is only the menu wiring.

I will add a ToolStripMenuItem field named menuCatalogueUnZip, create it in InitializeComponent, and put it in the drop-down right after Delete, before the separator. That is where the MCG form gets its own item, so the two dialogs stay consistent. It gets the text "&Install zip-files..." and a Click hook to Catalogue_UnZip. I will keep it in the designer like the other items rather than adding it at runtime in the constructor. The UI tests find controls by field name through reflection, so the field must exist with exactly that name. The size copies the MCG item, 180 by 22. I will add no tooltip for now.

A test should point the form's zipFolderBrowserDialog at a folder holding a zip and answer OK in the folder browser. It should answer Yes to the "Verify unzip and install RNC files" prompt, then click menuCatalogueUnZip. It should then check that the chart lands in an upper-case folder named after the zip under the root. That also covers the separator-based path split, which must work with forward slashes on Mono.